The boss activity test already checks that killing the boss pays the player 10,000 coins. It does not yet check that a news message announces that prize. A broken message would go unnoticed. The test should confirm that the player sees "<name> won 10,000 coins from the boss."

Right now the test in ActivityJobTests spins, checks that acc.Money rises by the win line value plus 10,000 after the bet, and waits until boss.State is 3 and the BossDied overlay shows. Then it goes back to the lobby. The news message that follows the prize is never checked, so a wrong name, a badly formatted amount or a message that never comes would all still pass. I want one more wait, placed after the death and before clicking ButtonBacklobby. Leaving the room probably tears down the overlay, so the wait has to come before that click.

I use RunUntil rather than a plain Assert because the message probably arrives some frames after the death. The wait reads the label at NguiLayer/Message/ScrollContent/Anchor/Msg1 under the overlay. It must equal acc.Name plus " won 10,000 coins from the boss." exactly. That pins down both the player name and the comma-grouped amount, matching the 10,000 already credited.